The dimension door list in ItemDimensionDoor names each province after the player's server id, as in "North Province of Kingdom 1", instead of the kingdom's actual name. Players should see the real kingdom name, such as "North Province of Kingdom of Aldmere", taken from the world data for the player's kingdom. The test for this window should require that name, so the raw id can't come back.

The test today reads PlayerModel.GetSelfPlayerDetail().m_svr_id, turns it into a string and expects labels like "North Province of Kingdom " plus that id. So it locks in the behaviour we want to drop: the window joins the province name to a numeric server id. The labels should use the kingdom's display name from the doc_world entry for the player's kingdom, id 1 in the fixture, which is "Kingdom of Aldmere".

The window's code that builds each province label needs to look up that world record instead of formatting the id. That file needs a check, and so does the fixture row for doc_world 1. In the test, the kingdom local variable is no longer needed. The two label assertions become literal strings built on "Kingdom of Aldmere", so the test fails if the id or any other fallback leaks back in. The header comment should say the provinces belong to the player's kingdom, doc_world 1. The rest of the test stays as it is: picking the province_item at index 2 and confirming, then checking move_city_prepare_new and move_city_new.